The y-center accessor on OrganicLayoutState.OrganicNodeInfo has an opaque name, EyE5, while its x-counterpart is already the readable GetCenterX. Code that handles both coordinates, such as the bounds-fitting stage, ellipse confinement, the grid/row constraint logic, and the node-information wrappers, reads unevenly and is easy to misread. Give the y-center accessor a name that matches GetCenterX, with behaviour unchanged, so that the paired x/y code reads symmetrically and future edits to the organic layout are less error-prone.

OrganicNodeInfo exposes the node center through two accessors. GetCenterX is clearly named. The y-center is EyE5, which just returns center.EgKa(), and its doc comment already says it returns "the y-center of this node". Everywhere the two are used together, in BoundsFitStage's scale-ratio loop, its translation loop, its bounding-rectangle computation and its transform pass, the call pairs read as GetCenterX next to EyE5. That asymmetry is the only problem. There is no wrong coordinate being read. It is a naming issue.

I will rename the method to GetCenterY and update every call site in the same change. Keeping EyE5 as a forwarding alias would leave two names for one thing. The clean rename is better as long as the method is only used internally, and probably it is, but a quick search for external references is worth doing first. I am deliberately not touching the other odd names here, like the setters LyA4/fyEd, xyEJ/gyEv for the edges, lyEO, or wyAU. Renaming those would widen the change. They can follow separately. The edge helpers xyEJ and gyEv call the y-accessor internally, so they need updating too.

Call sites span several files beyond this one: the layout write-back that sets node locations, the row/column constraint code with its comparer, offsets and force computation, the node-information wrapper's ReadFrom/GetZ paths, a scaling pass, and EllipseConfinementStage. A full build will catch any that I miss. Because behaviour must stay identical, existing layout tests should pass unchanged. A useful pin is a BoundsFitStage check where node y-centers are fitted and translated into the target rectangle exactly as before.